The three resource types, ResourceFiles, ResourceImagesFiles and ResourceMediaFiles, are each declared twice in the AppCore.Models.WebSites namespace. One declaration is the table-mapped entity; the other inherits Base. The project should build with a single definition of each type that keeps both sets of members.

Right now each of the three names has two separate non-partial classes in the same namespace. One is the [Table]-mapped entity, for example WebSites_ResourceFiles. The other derives from Base and repeats most of the same properties: FileName, PureFileName, Extenstion, ContentType, the path fields, Domain, Title, Alt and FileContent. The compiler won't accept two definitions of one type. I'd rather not rename one side, because callers probably use both shapes under the same name. Instead I'll mark every declaration partial so each pair merges into one class. The entity keeps the [Table] attribute and the other part keeps the Base parent.

Merging means any member declared in both parts becomes a duplicate. So I'll strip the repeated properties from the Base-derived parts. I'll keep only what seems to be missing from the entity side, such as the Guid ids, FromType and NewsId. I still need to check, member by member, that these leftovers really aren't declared in the entity file too.

Base's members now become part of each mapped entity. That probably adds columns or needs an ignore, so the data-context mapping needs a look. The test I want is simple: the solution compiles, and the mapping for each of the three tables still produces the expected columns.